Merging two rebar segments into one lapped bar gives wrong results in several places. The secondary rebar list keeps stale entries for the bars that were merged away. The check that drops a duplicate joint point compares the wrong points, so paths end up with repeated or missing points. A crash can happen when only the first bar has path points. The lap length recorded on the merged bar also ignores the length that was just worked out from the settings. Merged bars should have clean paths, correct lap lengths, and no leftover entries.

When two segments S2 and E2 are merged, the code takes their GJDATA out of LiangGC.ListGJ, but it never takes S2 and E2 out of LiangGC.ListGJFuShi. That list probably goes on pointing at objects that no longer exist as separate bars, so later passes may work on them again or draw them twice. I'll remove S2 and E2 from ListGJFuShi right next to the ListGJ removals, so the lists change together.

On the joint-point path: gjE.GJPS is trimmed by dropping points whose X is less than gjE.SX. The duplicate check then compares the last point of gjS with the last point of gjE. The merged path is gjS followed by gjE, so the point that matters is gjE's first point, GJPS[0], the one that meets gjS's tail. Comparing against gjE's last point gives the wrong answer whenever gjE's path has more than one point. Later the code checks only that gjS.GJPS is not null before it uses gjE.GJPS, both in the overlap branch (FindPt on the mid point and the Insert at index 0) and in the final AddRange. If gjE has no points, this throws. Requiring both lists to be non-null is the smallest guard that fixes it. Reading GJPS[0] still assumes the trimmed list is not empty, so I should make sure the RemoveAll cannot empty it. Tests should cover: matching Y and Z where gjE's first point differs from its last point, and gjE.GJPS being null in the overlap path.

For the DaJie, the code works out Mlength on purpose, using a branch that ends with GetDaJieLen(sxd, (JB_ZJ)mj), where mj is probably the governing diameter. The constructor then ignores that result and calls GetDaJieLen again with gjE.FristSJZ. So I pass Mlength instead and keep FristSJZ as the type argument. A test should check that the lap length equals the computed Mlength when mj and FristSJZ are different.